An invoice whose header reads "[x] Rechnung [ ] Kopie" is wrongly excluded, because the empty copy box written with a space inside is not treated as a box. It should stay a ticked invoice. Also, a reference such as "Angebot v. 3.4.2024" is not recognised when a space follows "v.", though it should be.

The title detector splits each header line's words on spaces, splits off leading box symbols through TrenneKaestchen, and keeps a line only if every part is a document type or a box. An empty box written as "[ ]", often OCR'd as two words "[" and "]", becomes two stray tokens. These probably don't classify as boxes, so either the whole line is dropped or the ticked/empty state is lost, and the document ends up excluded. I'll join the words of the line with spaces first, then collapse "[ ]" and "( )" (with any inner whitespace) to "[]" before splitting. This keeps the rest of the pipeline untouched, which is simpler than teaching TrenneKaestchen about multi-word boxes. A test should process "[x] Rechnung [ ] Kopie" and assert LetzterAusschluss stays null.

Separately, the reference check used \b(...|v\.|...)\b. After "v." the closing \b needs a word character next, so "v. 3.4.2024" with a space never matched. I'll move "v." out of the group as \bv\., with no trailing boundary. A date is still required in either case.